Leaving the park for another land and then coming back should rebuild the park's scenery exactly once. Today nothing covers this: a return trip could leave stale copies behind or stack a second set of trees and benches. That mistake would be visible, and it should be caught.

LevelManager copies its scenery prefabs onto a land when StageUpdate's builders run. Those copies carry "Destroy", so StageOut fades them out and destroys them once the next land is built. If that cleanup runs too late, or if building on return runs twice, the park would end up with duplicates or leftovers. The test harness now describes these scenery prefabs, so the lifecycle can be checked by object names instead of by reaching into components.

I want a test that starts on the park with level 30 and records the sorted names of ParkLand's children. It asserts two TreePrefab copies to confirm that a real set was built. It then selects stage 4 and waits, and ParkLand's children should be empty. After selecting stage 1 again, the sorted child names must match the first snapshot exactly, which pins "one set, not two, not zero". It ends with NoErrors so that fade or destroy faults surface.